Several small methods store a value in a throwaway local variable and then immediately assign or return it. This happens in the camera speed-zoom update, the steering curve helper, and the FPS display. The result is noise that makes simple code harder to read. Tidy these spots so each result is used directly. Behaviour must stay identical.

In SpeedZoom's update, the result of Mathf.SmoothDamp goes into newCam, and the next statement copies it into currentZ. Nothing else reads newCam. I can assign the SmoothDamp result straight to currentZ. The refVelocity ref argument is passed exactly as before, so the damping state carries over between frames unchanged. The camera position line still reads currentZ afterwards, so it sees the same value. The same pattern appears elsewhere. SmoothCurve in FlightControlled computes a factor and returns it, so it can return the Tan expression directly. FPS_Custom builds a formatted string into text only to hand it to FPSText.text.

This is purely a readability cleanup. Evaluation order and side effects do not change. There is no new behaviour to test, but a quick check is still worthwhile. The camera zoom should still ease toward zoomOutPoint at the same rate. Steering response and the FPS label format should look the same as before.